Several replay recorders, among them ReplayFreeRoutePedestrianAnimationRecorder, exist only because the resolver names them, yet each one copies the same block of empty, never-added behaviour. The no-op logic should live in one place, so these recorders stay consistent and are easier to maintain.

Today ReplayFreeRoutePedestrianAnimationRecorder derives straight from ReplayBaseRecorder. It overrides ShouldAddRecorder and HasToRecord to return false, and leaves Init, WriteDefaultData and DoRecord empty. The same five overrides appear word for word in the dollies, plates, multiple plates, bus stops, cyclist, optional cargo, offset texture, vehicle skin and circuit line recorders. Their component is missing from the tree, so none of them ever gets added to an object. Only the ID differs between them.

I'll put the five overrides into one abstract base, ReplayNoComponentRecorder, that derives from ReplayBaseRecorder. Each of these recorders then keeps only its RecorderID override, here FREE_ROUTE_ANIMATION. Inheritance suits this better than a shared helper, because every member is an override of the base. Behaviour doesn't change, since the return values match. If one of these components ever shows up, that recorder can go back to deriving from ReplayBaseRecorder. A test should check that ShouldAddRecorder still returns false for each recorder and that each keeps its own ID.